When a caller of WaitAndGetCountryCode gives a positive timeout that runs out before the country lookup finishes, it gets null and later gets the real code as well. It should be answered only once, with null, so callers do not act twice.

Today, with a positive timeout, WaitAndGetCountryCode starts TimeoutCoroutine with the bare callback and adds a handler to _whenReady that stops the coroutine and calls the callback. When the lookup wins, the coroutine is stopped and all is well. When the timeout wins, nothing removes the handler, so the callback fires again with the code once the lookup ends. My fix is to hold the handler in a local, and to give the coroutine a wrapper that first takes that handler off _whenReady and then calls the callback with null. That keeps one path per outcome. I prefer it to a shared "already answered" flag, because it also drops _whenReady's reference to the handler.

The test should reset the engine, have the first caller wait 0.01 seconds, and step frames until IsReady. It then checks that CountryCode is set and that the callback list is exactly one null.